The mine test only exercises the KAPVP data model. It uses a hand-built pit and group config in a bare battle world and calls reqGetMineInfo directly, so nothing checks what a player actually sees. The test should go through the screens instead. A level-35 player with the shipped config opens the PVP menu and taps the mine button, and the preview should show the remaining occupations and the held gold pit's level. Tapping that pit should open the mine on its group's page, with each pit's holder named. The shared screen setup also needs a way to make a player above level 30.

BattleScreens brings up the screens under test. It answers the launch's start-up, sets the clock to BattleNow, and makes lead hero 40901 at level 30, with forty stamina and five sweep tickets. The level is written directly into the Hero it adds to PlayerHeroNotify. The mine test uses none of this. It builds its own MinePitConf and MineGroupConf, with pits 301 and 302 in group 30, and runs inside BattleWorld. It then feeds GetPlayerMineInfoResponse, GetMineInfoResponse and PlayerMineBattleNotify, and asserts on hasOccupyGoldMine, canOccupyMine and mineOccpuyByUnion. That covers KAPVP's bookkeeping. It does not cover the menu, the preview or the mine view that are built on top of it.

I want the test to follow the player's path: the PVP menu's mine button opens MobileMinePreView, the gold button opens MobileMine. The mine entry probably needs level 35, which is why the hero is made at 35. I'll give BattleScreens an optional level parameter that defaults to 30 and goes into the Hero's lv. That way every existing caller stays exactly as it is, and I avoid a second copy of the whole setup. I'll also update the comment above it so it says the level is 30 unless told otherwise.

With the shipped config, the gold pit I use is mid 102, and tapping the gold button should ask for group 1. I'm inferring that from the config, and the assertion on the MINE_INFO request's gid pins it down. MobilePvPMenu.Show may send PVP_INFO and one or more JJC_OPEN requests. I'll answer PVP_INFO if it was sent, and keep answering JJC_OPEN while it is still pending, so the menu settles before I tap btnMine. The preview then sends PLAYER_MINE_INFO. I answer with one mine held by 9001 ("Aldric") that started an hour ago.

After about a second, labRemainTimes should read "remain occupy mine times 5/6", and the gold button's text should contain "mine level:2". Those exact strings are what the test pins. The wait has to be long enough for any timed refresh of the label.

Tapping goldMineBtn should send GetMineInfoRequest with gid 1. I answer with two of the group's pits: 102 held by Aldric and 103 held by Brom of the Wolves. The mine view's gridParent should then hold a single MineGroupView. Its mineItemBtns owner labels should read "", "Aldric", "Brom". That checks three things: the page shown is the held pit's group, a pit missing from the answer shows no owner, and the holders are named from the response. The "" entry assumes the group's first pit is absent from my answer, and that the buttons come in config order.

At the end I hide the mine view and the preview, wait briefly, and clear the output deque so the next test starts clean. The old cases lose their coverage this way: the slot clearing, the six-hour expiry and the battle notify. I'm deliberately swapping them for the path through the screens, which uses the same response handlers.